The UI configuration lookup for a user returns any configuration row marked for all users or for all clients. A configuration meant only for every user of one client, or only for every client, therefore reaches everyone. The presentations query treats the two flags together instead. UI configuration should follow the same rule: a global row applies to every user only when it is flagged for both audiences. This keeps branding (title bar color, button color, logos) scoped correctly.

The query built in getConfigQuery joins UIConfiguration to UsersToUIConfiguration and ClientsToUIConfiguration with LEFT OUTER JOINs. It keeps a row if the UserID matches, or the ClientID matches, or UIC.AllUsers = 1 OR UIC.AllClients = 1. Because that last group uses OR, a row with only one of the two flags set is returned to every caller. The comment above the query describes this as a difference from the presentations query. The presentations query is said to use AND, though I should still look at it to confirm that before matching it. The fix is to change that inner OR to AND so that only rows flagged for both audiences count as global. I also need to rewrite the comment so it no longer describes the old behaviour.

The per-user and per-client branches stay as they are. A row with only one flag set is still returned through the ID branches when that user or client is mapped to it. The ORDER BY on AllClients, AllUsers also stays the same. The rest of this method probably depends on that order to pick the most specific row, and whether it handles the narrower result still needs a look. A test should seed three rows: one with only AllUsers set, one with only AllClients set, and one with both. It should check that an unrelated user gets only the row with both flags, and that a mapped user still gets their own row.